The LINQ group-join that pairs test plan STIG rows with matching STIG library entries stores its groups in a cryptic name, "lmjre", so readers cannot tell what it holds. Give it a descriptive name so the query is easier to understand and maintain. Behaviour must not change.

The query pulls rows from `DataTables.tablesTestPlan._dtTestPlan`. It skips the ACAS entry and any STIGID that starts with "scap_mil.disa". It group-joins the remaining rows against `libraryrows` on STIGID and projects each row as TPSTIG with its matched group as LIBSTIG. The group variable is called "lmjre", and the name gives no hint of what it contains. Sibling loaders have the same problem with names like "liborsta" and "cciwl", and those are getting descriptive names such as filesWithLibraryMatches and containerControls. Here I'll use libraryMatches, because the variable holds the library rows whose stigid equals this test plan row's STIGID.

This is a rename inside a single query expression, so the filter, join key, projection shape and the later passes that read LIBSTIG all stay the same. The anonymous type keeps its member names TPSTIG and LIBSTIG, and nothing downstream needs to change. Since nothing can change at runtime, no new test is needed. Existing tests on the "Yes - New STIG" and not-found outcomes should still pass unchanged.